Heroes misbehave when given a new job while already walking. If the Monk is sent to the waypoint just ahead while walking home, the order fails or he starts from the wrong point. After a very short leg he can snap back to where he started instead of stopping at the target. When his heading crosses the 0/360 boundary he spins the long way round. He should take the job, stop where he arrived, and turn the short way.

When the Monk gets a new order mid-walk, the replanning branch reads p[1] unconditionally. If the shortest path has only one waypoint, which is the case when the job sits at the point he is heading to, that lookup goes out of range. Otherwise, when segmentFrom differs from p[1], it restarts from p[0] rather than from segmentFrom, the point he actually came from, so the prepended leg does not match where he stands. Jim already uses segmentFrom, so I will guard on p.Length == 1 and use segmentFrom in the same way. Aerin and Car get the matching fix. Arrival has a related problem. When pos reaches length, the Monk goes Idle, and Idle snaps transform.position to currentPosition. If currentPosition was never moved onto the last waypoint, for example on a leg shorter than one frame's step, he jumps back. Setting currentPosition to the last entry of path on arrival fixes this for him.

The heading lerps between m.localEulerAngles.y and axiTools.Angle as plain numbers. When they are more than 180 apart, the lerp swings through the wrong side. I will shift the larger one down by 360 before lerping. That is simpler than switching to LerpAngle, and it keeps the rest of the code unchanged. Tests should cover taking a job at the point ahead while going home, and stopping exactly on the target after a very short leg.